The journal's "On hold: move … off the red walls" line currently names everyone blocking construction anywhere, and it shows up on every site that is constructing, not only the one that is actually blocked. With more than one property under construction, a player gets told to move people who have nothing to do with that yard. The hold line, and whether it counts as new, should reflect only the people blocking that particular site.

Right now the journal reads a single global Mod.HeldBy string. It uses it in three places. The phase line swaps in Hold() whenever HeldBy is non-empty and the stage is Constructing. Hold() lists the names. The Seen snapshot uses it to decide whether a hold is new. None of these look at which site the entry belongs to, so one blocked yard leaks into every other constructing entry. It also makes the "new" marker flip on unrelated sites. The fix is to ask per site. I'll call Mod.HeldAt(site) in all three places and pass the site into Hold. Hold is static and only used here, so threading the site through is simpler than keeping any per-entry state.

Mod has to provide HeldAt and track holders keyed by site. Whatever sets HeldBy today needs a look so it records the site. The existing rule stays: the hold shows only while Constructing, and the Seen value is "" outside that stage. A test should cover two constructing sites with a holder on only one. It should check that only that site's line says on hold, and that only its Seen changes.